The motor technology enum is being unified across the codebase, and the frequency calculator still switches on the old member names. These are Async, SynchronExcitedSynchron and PermanentMagnetSynchron. The calculator needs to use the consolidated values so it compiles and keeps computing the required output frequency for asynchronous and synchronous motors.

The required-output-frequency calculation switches on motorTechnology. The Async branch throws if motorRatedFrequency is null and otherwise calls the asynchronous routine with numberOfPoles and ratedMotorSpeed. Two separate synchronous members, excited and permanent magnet, fall through to CalculateRequiredOutputFrequency4SyncMotor. The shared enum now uses Asynchronous, Synchron and Reluctance, as the other callers being migrated show, so the old names no longer resolve. The asynchronous case becomes Asynchronous. The two synchronous cases merge into one Synchron case, since they already shared identical handling. I keep the switch rather than adding a mapping layer, because the other call sites compare against the new members directly.

One edge case: Reluctance still has no case, so reqOutputFrequencyMax stays null for it, same as for any unmatched value before. Whether reluctance motors should get the sync formula probably needs a separate look. A test should pin down three things: Asynchronous with a null rated frequency still throws ArgumentNullException, Asynchronous with a rated frequency returns the async result, and Synchron returns the sync result.